When a saved game is continued, the player's cursor does not match the restored character. The save test expects the cursor action to show the active character (for example "Eughh") right after loading. Restoring players, their badges and helpers should also happen reliably once the loaded room is up.

Right now LoadState queues a Director script event that waits for GameState.IsLoading to go false and then enables the players, picks Player.Current, and force-adds Hugger and EughhMark. That makes the restore depend on the Director's queue running at the right moment. Anything else queued there, or anything that blocks it, can delay or reorder the restore. Nothing resets the cursor either, so it keeps whatever action it held before the load instead of reflecting the restored current player.

I'd rather tie the restore to the room itself. RoomProperties already clears IsLoading in its first LateUpdate, so I'll give it a static one-shot callback. It runs right after IsLoading is cleared and is then nulled, so it can't fire again in a later scene. Storage sets that callback right after changing scene. Inside it I call Cursor.ClearAction() after choosing Player.Current, which probably lets the cursor pick up the current player's action. The save test should assert that Cursor.CursorAction is "Eughh" after loading with Eughh current.